The room inventory windows hard-code the slot count as the literal 58 in every loop that resets, hides, un-highlights or searches the item slots. The same number is repeated across several inventory windows, and nothing ties it to the actual room props slot maximum. If the maximum changes, these loops either miss slots, leaving stale seeds or highlights, or run past the end of the slot arrays. The slot loops should follow the one shared definition of the room props maximum, so that changing it in one place keeps every inventory window in step.

In this file, five loops walk slot indices from 0 to below the literal 58. One looks up the grid slot holding a given seed ID after a change. One in SetFocus_Item un-highlights every slot. One hides every slot and clears its m_vItemIndexX entry to -1 before a category is filled. One finds the slot matching lastest_index_at_same_category. One clears the "not have seed" sign after a buy. All of them index c_X_Window_Room_Inventory_Common per slot, so they only work while 58 equals that component's real slot capacity. The comments elsewhere ("all 58 list slots", "Fifty-eight is the slot count shared with the common inventory") confirm the literal stands for the common slot count.

The project already has eGameRoomPropsMaxNum.MaximumNum for that maximum, so I'll loop to (int)eGameRoomPropsMaxNum.MaximumNum in place of 58. I won't add a new per-file constant, and I won't read the length of m_vItemIndexX. A per-file constant would just move the duplication around. The array length isn't used in every window, and some windows reach slots only through methods like SetItemColor_UnActivated and Item_Hide. The cast is needed because it's an enum member. The same swap goes into the sibling inventory windows (c_Room_Inventory_Common, m_parent_Inventory_Common, m_pWindowRoomInventoryCommon, m_InventoryCommon), including the reversed `58 > i` form, so they stay consistent.

The value of MaximumNum still needs checking against 58 and against the real size of the slot arrays. If it's larger, these loops would index past the end. Behaviour should be the same as long as it equals 58. A test should fill a category, then switch to a smaller one and check that every slot up to the maximum is hidden with index -1. It should also check that focusing an item leaves exactly one slot highlighted.